The UART device controller no longer compiles against the rest of the Modbus application. The input identifiers for the UART serial settings have been renamed to `Baudrate`, `NumDataBits` and `NumStopBits`, in line with the target's channel naming. Some base types the controller relies on are also now reached through a `Base` namespace. The controller needs to follow the same naming the plain UART controller already uses. Building a UART device and producing its parameter list should behave exactly as before: same baud rate, data bits and stop bits, read from the same channels.

Today the UART device controller builds its component by asking `_targetRepository.GetChannel` for a channel number cast from `UartDeviceInputId.InputId`. It turns that channel's internal type into a default value through `GetInternalTypeDefaultValue` and `GetEnumTypeName`, then maps it to a display string with `GetDisplayName`. It does this in turn for parity, baud rate, data bits and stop bits. When it writes parameters back, it goes the other way with `GetValueName`, again keyed by the same input identifiers. Every one of these calls names the members `BaudRate`, `DataBits` and `StopBits` directly.

Those members are now called `Baudrate`, `NumDataBits` and `NumStopBits`. The sibling `UartController` moves to the same three names for `UartInputId.InputId`, so the rename probably spans both input-id enums. This controller's references are now dangling. Nothing about the behaviour is meant to change; only the names must line up again.

I could add aliases on the enum carrying the old names so this file stays untouched. That would leave two spellings for the same channel, and it would diverge from how `UartController` handles the same rename. So I update every use in this controller to the new names: the `GetChannel` casts, the `GetEnumTypeName` lookups, the `GetDisplayName` calls and the `GetValueName` calls in the parameter list. The component's own properties stay as they are. `BaudRate`, `DataBits` and `StopBits` on the built component and on `device` are separate from the enum, and I leave them alone. Parity keeps its identifier too, and so does the transmission-mode handling below it.

I also bring in `Modbus.Domain.Aggregates.Base`. The new `DomainControllerBase` imports that namespace. `ModbusSlaveController` now uses it as well for its `IAggregate`-returning `Create` override. `UartController` gains the same import. This controller probably needs it for the same base types, such as the aggregate interface or `BuildedStandardComponent`. Which types exactly it pulls from there still needs a look once the rest compiles.

The main risk is the `(int)` cast. `GetChannel` is looked up by the numeric value of the enum member. If the rename also reordered members or changed their values, this controller would quietly read the wrong channel and still compile. I need to confirm the values behind `Baudrate`, `NumDataBits` and `NumStopBits` match the old ones. The same goes for display-name and value-name lookups: if they key on the member's text rather than its value, their tables must use the new spelling too. I should also check that each `GetValueName` call is paired with the right `device` property, so baud rate still maps to `BaudRate` and so on.

A test should build a UART device component from a known target and check that each setting is read from the expected channel. It should check that parity, baud rate, data bits and stop bits come out as the same display strings as before. It should also check that the parameter list carries the value names for the device's current baud rate, data bits and stop bits. A similar check on `UartController` would confirm both controllers agree after the rename.